The bit-variable popup and the enums it switches on use confusing names. Bit input pages go by a name that suggests real-valued data, and the dialog's add and edit modes go by container/item jargon. Hosts handling editor events have to match on these names, so they should say what they mean. The bit popup must keep behaving exactly as it does today.

The bit popup proposes a variable name prefixed "I" when the page type is Input or InputReal, and "Q" for every other page type. It then switches on Action. ContainerAdd and ItemEditor both disable the offset and size boxes and set the window title. The OK handler treats ContainerAdd as the add path. "InputReal" is really the bit input page, and the new tests build pages with VariablePageType.Input and InputBit. They also expect ActionIds values such as AddItem, Delete, DeleteItem, ModifyRootName and UpdateDefaultRoot. So the enums are being renamed across the project, and this dialog has to follow: InputReal becomes InputBit, ContainerAdd becomes Add, and ItemEditor becomes Modify.

I rename outright instead of keeping the old members as aliases. Aliases would leave two names for one value, and switch cases could collide. Nothing else in this file changes. An empty name still leaves the dialog open with no result. The size box is still reparsed on every OK in add mode, a non-integer size still throws, and a size of 0 still closes with OK while adding nothing. Any other code that uses the old member names probably needs the same rename. A test should pin the I/Q prefix for InputBit pages versus output pages, and it should check that add and edit still lock the offset and size fields.